For projects the package loads itself (CMake-style projects), the context tracker builds property-editing info only through the VC project wrapper, or gets none at all. Editing properties from this context should behave as it already does for DebugIntegration's project lookup, with the info taken from the project's own model.

Today, when `ide` is null, the cached `ProjectConfiguration` gets its property-editing info from `DebugInfoBuilder.GetPropertyEditingInfo`. The argument passed is a `BuildTarget3` built from `projectInfo.FullName`, `VCProjectAdapter.FromNativeProject(projectInfo.NativeProject)` and the active configuration, or null when `projectInfo` is null. That path assumes a native VC project. A project that the package loads itself has a `coreProject` model, and this code never looks at it. Such projects either get no editing info or get it from the wrong source.

I will check `coreProject` first. When it is set, I wrap it in `CMakeConfiguration2` and pass that. Otherwise I fall back to the existing `BuildTarget3` path, and a null `projectInfo` still gives null. This follows how DebugIntegration's lookup makes the same choice, so it is probably better than special-casing inside `DebugInfoBuilder`. The `ide` override still takes precedence. A test should check that a package-loaded project yields editing info from its model and that ordinary VC projects are unchanged.